The address-type enumeration that CPU QoS and other modules branch on uses inconsistent names: shouty acronyms such as CARD, DEVICE, NE, NODE, ELAN and LINK sit beside mixed-case ones such as Service and Connection, and several names seem to denote the same level. The naming should be one clear, uniform scheme so call sites read consistently and synonyms stop causing confusion. CPU QoS behaviour must stay unchanged.

In this CPU QoS protocol class the address type drives four decisions. AddElementToProtocol sends a card element to AddCard. The property builder offers the max-rate and max-burst properties only when the selection is a single card. The removal path deletes the dependent element and disables the protocol for a device-level element. The property enumeration walks the dependent card elements. All four compare against old enum members, CARD and DEVICE, and the enum is being renamed to one descriptive scheme. Callers across the solution (MSTP GUI, the GuiRD tree, the EvveLia graph, MRP) move to the same names, so this file has to follow or it stops compiling. CARD maps directly to CardAddress. DEVICE folds into NodeAddress together with NE and NODE.

That folding is the part I need to check. If DEVICE, NE and NODE were already the same underlying value, the removal branch behaves exactly as before. If they were distinct, the branch now matches a different set of elements, so the old enum values still need a look. I prefer a clean rename over keeping the old members as obsolete aliases, because aliases would keep the synonyms alive. Tests should pin down three things. Adding a card still reaches AddCard. A single-card selection still yields the rate and burst properties. Removing a node still disables the protocol.